The sentence-capitalisation routine in the rules parser silently deletes punctuation. When the text starts or ends with ". ", "? " or "! ", or has two of them back to back (for example "wait. . then"), those separators vanish from the output. The routine should only change letter case and keep every other character exactly as given, so parsed rule text is not altered in other ways.

The method lower-cases the input and makes three passes. Each pass splits on one separator (". ", then "? ", then "! "), upper-cases the first character of each piece, and joins the pieces back with the same separator. The split uses StringSplitOptions.RemoveEmptyEntries, so any empty piece is thrown away. An empty piece appears when a separator sits at the very start or end, or two separators are adjacent. The join only puts separators between the pieces that survive, so each dropped empty piece takes a separator with it. "hello. " comes back as "Hello", and "a. . b" comes back as "A. B".

The fix is to split with StringSplitOptions.None. Every piece then survives, and the join restores the original separator count, so the text round-trips apart from case. Empty pieces can now reach the loop, and letters[0] on an empty array throws IndexOutOfRangeException. An empty input string also gives one empty piece. So the upper-casing must run only when the piece is not empty, and this guard is needed in all three passes. Tests should cover leading, trailing and doubled separators of each kind, an empty input, and mixed cases like "x? ! y". Each should keep exactly the original characters, with only the first letters of sentences upper-cased.